In the LanLogger property mapping, the local builder for the V2 properties class is named `builder2`. That name is ambiguous next to the V2 type and its surrounding comments. It should read clearly as the V2 builder, so future edits to the V1/V2 mappings are less error-prone. Behaviour must not change.

The LanLogger section sets up `builder` for the V1 class. It then creates a second PropertyInfoMapperBuilder for PropertiesData_LanLogger_V2 under the name `builder2`. That builder chains ForProperty calls such as Flags and TCPFlags, and later entries under CategoryModbus. The method returns the V1 data followed by the V2 data in one collection. The suffix "2" reads like a plain counter, not a link to the V2 type. A rename to `builderV2` ties the variable to the class it maps and to the comment that calls it the V2 class. It also leaves room for other versioned builders without any doubt.

This is only a rename, so I change the declaration, the start of the fluent chain and the reference in the final spread expression. Other places in the method may also use `builder2`, and I still need to check them, or the build breaks. Output order stays the same: `builder.GetData()` first, then the V2 data. An existing mapper test that compares the returned collection should pass unchanged.